When the remote server fails to start, for example because another server already holds the port, calling Start again after the port frees up does nothing useful. The server should recover and come up on a later Start, so users don't need to restart the app.

In RemoteServer.Start, any exception from starting the listener is caught and reported through StatusChanged as "Remote server could not start: …". The failed listener is left assigned to _listener, though. A later Start probably sees that leftover instance and either skips starting or reuses a listener in a broken state, so the server never recovers once the port is free. The fix is to stop and null _listener inside the catch so a retry begins clean. I could instead guard the check at the top of Start, but clearing the state where the failure happens keeps that guard meaningful.

The test should build a second RemoteServer on the same port while the fixture's _server holds it, and record statuses. It then calls Start, stops _server, and calls Start again. It should assert that the first status begins "Remote server could not start", the second begins "Remote server ready", and that an anonymous GET of "/" returns the VirtualDJ page.